When a user clears a contact field (first, middle or last name, address, phone or email) in this scheduling control, the old value comes back after a postback. SaveViewState skips empty fields, so the earlier ViewState entry stays and gets restored. A cleared field should stay cleared across postbacks so users' edits are not silently undone.

Right now SaveViewState writes each of the six fields (firstName, middleName, lastName, address, phone, email) to ViewState only when the field is non-empty. The comment above it says this outright: an empty field leaves any value already stored under its key in place. So if a field held a value in an earlier request and the user then blanks it, the stale entry survives. Whatever loads ViewState then brings the old value back. The fields are copied in before the base class serializes ViewState, so the ordering is already correct. The problem is only the missing else branch.

I'll overwrite an existing key with String.Empty when the field is empty. I only do that if the key is already present, so keys that never existed don't get added. Other controls in this change remove the key with ViewState.Remove. Writing an empty string here is probably also fine, but I still need to check that the loading code treats an empty string the same as a missing value. I'll update the comment to match. A test should set a field, round-trip ViewState, clear the field, round-trip again, and assert that it comes back empty. It should also check that a field that was never set adds no key.